Deserializing a CheckScanInteractive action through its MemoryPack wrapper does not restore the saved entity and levelId parameters. The wrapper fills them from whatever the target instance already holds, and skips the serialized data. Deserialization should yield the values that were written, with empty parameters as the fallback when nothing is stored, so that actions round-trip faithfully.

Right now the deserialize path creates the wrapper, then for each field found through ReflectionHelper.TryGetField it pulls instance from value.GetValue() and assigns ___entity__ and ___levelId__ by casting __field.GetValue(instance). So the fields are copied off an existing object and the reader's bytes for them are never consumed. That is the bug. It also means the instance may not exist yet when GetValue() is called, because InitInstance only runs at the end. I want to read each field straight from the reader with ReadPackable of the matching Param type, in the same order the formatter reads them (entity, then levelId, as the comment notes). When ReadPackable returns null, I fall back to a fresh Param so the field is never null.

To make GetValue() return a real object before the field blocks run, I call InitInstance with a new CheckScanInteractive right after constructing the wrapper. The same fix applies to the sibling wrappers, CheckSnapshotIdentifySuccess and CheckSettlementLevel, along with CheckSettlementLevel's comment wording. The key thing is that the read order exactly matches the write order, or the stream desyncs. A test should serialize a CheckScanInteractive with non-default entity and levelId values and check that they come back unchanged. It should also check that a null parameter deserializes to an empty Param rather than null.